The GPS receive loop in Update trusts the count from BytesToRead, but a serial read can hand back fewer bytes than that. Examples are a line-wise port or a read that fails. When this happens, BytesReceived overstates what actually arrived, and the receive buffer keeps room for bytes that were never read. Later passes then parse that empty room as data. Every byte should be counted exactly once, and only when it is really read. Bytes still waiting should come in on the next Update, leaving the buffer with no filler.

At present, Update takes `available` from the port and adds it to BytesReceived straight away, before any read. It then sizes `tmp` to hold the old rxBuffer plus `available` more bytes and calls serialPort.Read, ignoring the return value. This causes two problems. First, if the read fails, rxBuffer is left untouched and the bytes stay for the next pass, which is correct, but they have already been counted once and will be counted again when that next pass reads them. Second, if Read returns fewer than `available` bytes, the tail of `tmp` is left as default zero bytes. Those zeros become part of rxBuffer, so the parser and the SBF log see bytes that never came from the device, and BytesInBuffer stays above zero after every real sentence has been consumed.

I want to act on what Read reports. I keep its return value and shrink `tmp` to `startIndex + read`, so rxBuffer only ever holds real data. I set `available` to `read`, so that the logging and parsing further down use the true amount, and I add to BytesReceived only after the read has succeeded. There is also a running `totalBytesRead` that I take down by the shortfall, `available - read`. It is probably raised by the full `available` somewhere earlier, and that needs a look to confirm that the adjustment leaves it exact. Another option is to keep calling Read until all of `available` has arrived. On a line-wise or slow port that would block Update, which is worse than simply picking up the rest on the next pass, since those bytes stay in the port anyway. Another option is to keep counting up front and take the count back in the catch. That would fix only the failed read and do nothing for a short one.

A read that returns zero bytes is an edge case to keep in mind. It leaves `tmp` the same length as the old buffer and adds nothing, which is harmless. On the failure path, nothing is counted and the early return stays as it is.

For tests, the existing failed-read test should also assert that BytesReceived equals the length of the one sentence sent, which catches double counting. A new test puts the pty in canonical mode so each read returns one sentence, then sends two GPGGA sentences in one go. After polling Update, it asserts that the latitude of the second sentence is parsed, that BytesReceived equals the combined length, and that BytesInBuffer is zero, so no padding is left behind.